The lookup helpers in the shared search class each declare their result structure (for example the multi-IPO and multi-track results) right beside the function that fills it. These are spread across many partial-class files, so the full set of return shapes is hard to find, review or extend, and it is easy to declare one twice. I want every result structure for this class defined in one place, with the same names, nesting, fields and behaviour, so callers need no changes.

In this file, the "IPO MULTIpleS" region declares the IPONOMulti structure just above IPOHelpMulti, which returns it. The structure has Ret plus parallel arrays such as OrderNo, Ipono, Style, Qty, Buyer, ExRate, Jwpno and OurRefNo. The "TASK MULTIPLES" region does the same with TrackMulti (Ret, TrackName, TrackId) before TrackHelpMulti. The other partial files of clsGblSearch follow the same pattern with ELMEVEX_ItemReturnCust, IPOsOnly, ProcBillType, JobFabGrType, ELMEVEX_City, TrimCodeType, YarnLotMaster_Type and ItemCodeType. The problem is layout, not logic: the types are scattered, so no single file lists what the lookups return.

I am taking the declarations out of the function files and not editing them in place, because they need to live together. The functions keep their signatures, so each type has to stay a nested member of clsGblSearch inside Namespace ELMEVEX with the same name. Otherwise callers that write clsGblSearch.IPONOMulti or read fields like Ret would break. Each structure should move exactly as it is: same field names, types and order, the same Dim-declared members, and no access modifier added or dropped on ProcBillType, JobFabGrType and ELMEVEX_City, which have none. The summary comment on ItemCodeType should go with it.

The main risk is a type that ends up with no declaration, or with two. A full build should catch either. I should also search for other partial files that still declare any of these names. As a check, IPOHelpMulti and TrackHelpMulti should still compile and fill the same fields, and a lookup that returns with nothing selected should still leave Ret False.